When the user confirms exit from the main form on Mono, the window layout is not saved. On Mono, Application.Exit does not raise FormClosed on the main form, and the main form's FormClosed handler is what writes the layout. Exiting through the confirmation prompt should save the layout on Mono just as it does on .NET.

Today, both exit paths in FrmMainForm work the same way once the user answers Yes. One path follows the backup prompt, the other is for users without that prompt. Each sets exitvar to True and then calls Application.Exit. On .NET that closes the open forms and raises FormClosed, and the main form's FormClosed handler writes the layout. Mono's Application.Exit raises no FormClosed, so the layout write never runs there.

My fix is to call Me.Close explicitly just before Application.Exit, in both branches, so the normal close path and its FormClosed handler run on every runtime. Moving the layout-saving code into the exit branch would also work, but it would duplicate logic the handler already owns. I keep exitvar = True ahead of the close, since the existing comment relies on it holding True while forms close. That ordering probably matters more now, because Me.Close may re-enter FormClosing. That is worth a look, so the confirmation isn't asked twice and the close isn't cancelled. On .NET, Application.Exit after the close should be harmless. A test should check that the layout is written on Mono and that only one prompt appears.